Every server command that waits for a single typed answer repeats the same boilerplate: it pulls the extension out of the response, logs a warning when it is missing, and logs any error under the command's name. The craft-completion command is one of these. The repetition should go, with one shared way of reading a typed answer, while keeping today's logging.

Right now the craft-completion command registers an any-response delegate. That delegate calls GetExtension with CompleteCraftResponse.Cmd, logs "CraftCommands: no craft rewards…" and returns when the result is null, and otherwise moves the rewards into storage and notifies the workshop. A second delegate logs request errors under the same prefix. Present, find-friends, rating top, attack log, portal state, open-chest and clan info all copy this shape, and they differ only in the extension, the body, the sender name and the wording of the missing-answer warning.

I am adding a generic SetAnswerDelegate on the request class. It takes the extension, an Action<T> and a sender string, and builds the same pair of delegates on top of SetAnyResponseCompleteDelegate. That way the failure paths stay identical, and I don't need a new response pipeline. One thing changes: the missing-answer warning now names typeof(T).Name instead of hand-written phrasing like "no craft rewards". The T : class constraint keeps the null check valid. In this file the body stays as it is, the explicit null check goes, and the Sh.Utils.Log using is dropped because nothing else here still needs it. A test should confirm that a response without the extension never reaches the body and only logs, and that errors are logged with the "CraftCommands" prefix.